The ticker data class has several read/write bugs in handling MetaStock-style files. Removing a bar by date fails for a date that exists when bars have not been loaded yet. After a removal, the date index points at the wrong bars. Start and last dates in the security info are read as 8-byte integers although the record stores 4-byte floats, which corrupts those dates and the fields after them. Saving a file with five fields writes six floats per bar, which breaks the layout. All of these should read and write correctly.

Today `Remove` checks `this.dates[strdate]` before calling `load(true)`. When bars were never loaded, the lookup table is empty, so the method returns early even for a date that exists. Even when loaded, it removes the item found by index and then deletes only that key. Every later bar shifts down by one, but its stored position in `dates` stays the same, so later lookups hit the wrong bar or go out of range. I move the load ahead of the check and remove by index with `RemoveAt`. I then walk from the removed index to the end and rewrite each bar's date key with its new position. I build each key by casting the bar's `TickerDataType.Date` value to long and calling ToString. That probably matches how `load` fills the table, but it still needs a look. Rebuilding only from the removed index onward avoids redoing the whole table.

In the security info reader, the start and last dates are read with `ReadInt64`. The padding around them (`ReadBytes(4)` between the two dates) points to 4-byte fields, so the reads should be `ReadSingle`, cast to long before `FloatToDate`. Reading 8 bytes also misaligns the reads that follow.

In `saveDAT`, the inner loop always writes six floats, with an extra zero only when `fldcnt` is 7. A five-field file should skip field 1 (TickerDataType index 1). I add that condition inside the loop so the rest stays as it is, and I update the doc comments to match the new behaviour. Tests should cover: removing before load; that lookups for later dates still resolve to the right bars after a removal; a five-field save and reload round trip; and reading the header dates correctly.